The Oracle provider's database-message callback passes its execution options around under a cryptic local name, `ei_`. That makes the trace, message and registration calls hard to read and review. The variable should carry a descriptive name, matching the clearer naming being adopted in the other providers. Behaviour must stay exactly the same.

In the Oracle handler, the execution options reach three places under the opaque name `ei_`: the `DraritixTrace.WriteLine` warning with code "itgenora869", the `DatabaseMessage` constructor, and `RegisterDatabaseMessage`. The message type is chosen from `compilationErrorEvidence`, Error when it is set and Notification otherwise, and none of that logic is affected. The MySQL provider gets the same treatment, with `fs_` becoming `messageExecutionOptions`. Here I'll use `callbackExecutionOptions`, because the value belongs to a callback context.

This is a pure rename. I also have to rename the declaration of `ei_`, which probably sits earlier in the same method, and check that no other use of it inside the method is missed; the compiler will flag any leftover. I'll also make sure the new name doesn't shadow an existing identifier in that scope. A test isn't really needed beyond the existing ones. If anything, pin down that the registered message still gets the Error/Notification type and the same source and text.